In endless mode, blowing up a chain of explosive blocks never unlocks the achievement for destroying forty blocks at once. When one explosion sets off others and the chain reaches forty or more blocks in total, the player should get that achievement.

Right now ExplodeBlock.Break calls base.Break first, which sets isHit so a chained explosion can't come back to this block. It then calls HitByExplosion on every other Block within m_Radius. Nothing counts how many blocks a chain reaches. Each explosion only knows its own neighbours, so a per-block count would miss chains that fan out through several explosions. Blocks that are already hit still get HitByExplosion again, so they would be counted twice.

Since chained explosions happen through nested Break calls, I'll keep a static depth counter and a static reached counter. Each block newly hit adds to the reached counter, and I'll skip blocks with isHit set so none is counted twice. When the depth returns to zero, the outermost explosion checks the total against forty and calls DemoAchievment on ArcadeModeEndless if that singleton is valid. Then it resets the count. Checking IsValid keeps the arcade scenes from touching the endless singleton. A test should set off a chain of at least forty blocks in the endless scene and check that the achievement is unlocked. It should also check that a chain of fewer than forty blocks does not unlock it.